PACHMIN rows carry a month but no year or day, so the export stamps each one with the current calendar year and day 1. A report run early in a new year for a period in the previous year, such as January for December, therefore dates those rows a year late. They can then fall outside the period being reported or be filed under the wrong year in the XML output. PACHMIN rows should take their year from the report period instead of the date the tool is run, in every query that includes them.

Each report query can combine several source tables. When strFileN3 is non-empty, a PACHMIN branch is appended, preceded by UNION ALL if strFileN2 is also set. PACHMIN has only a LUNA column, so the SELECT fills ANUL with the literal DateTime.Now.Year and ZIUA with 1. The existing comment already admits the flaw: a January run for December dates those rows a year late. The same fragment appears in three queries. One has a general note about unmatched codes, one filters to S.SRV_TYPE IS NULL or 'IMUNIZARI', and one keeps only 'GRAVIDE'. All three carry the same bug.

The wall clock is the wrong source because the year should belong to the period being reported. The method already has prop.startDate, which probably marks the start of the requested period, so I will use prop.startDate.Year. I could try to pick the year by comparing LUNA with the period's start and end months. That only adds anything when a period crosses a year boundary, which a monthly report normally does not. The start date's year is simple and makes sense. The trade-off is that if someone reports on a range like November to February, the January and February PACHMIN rows would still get the start year. I should check whether a period can span years. If it can, that needs its own fix. I also need to confirm that prop.startDate is set before these queries are built.

The change is the same in all three places. I replace DateTime.Now.Year with prop.startDate.Year and rewrite the comment on the first occurrence so it describes the new behaviour instead of the old defect. Everything else in those lines stays as it is: the DISTINCT, the day fixed at 1, the quantity of 1, and how the UNION ALL is added. The year is still an integer from our own date, so putting it straight into the SQL text is no different from before.

A test should build each of the three queries with a start date in an earlier year than today, for example December of last year. It should check that the ANUL literal in the PACHMIN branch equals that earlier year. It should also confirm that the result no longer depends on the system clock, for example by running the same start date and getting the same SQL no matter when it runs.